The J25 split-bill test, SplitBillPaysInTwoParts, checks only that the split screen and the first payment screen appear. It then dumps the rest of the output to the console instead of asserting anything. It should confirm that both partial payments happen with the right totals and that both orders reach the till, so a broken split flow makes the test fail.

Right now SplitBillPaysInTwoParts asserts that SplitBillView shows the cola and that screens[1] is a PosPaymentView. After that it prints everything from "> tap secondOrderButton" onward with Console.WriteLine. I want real assertions. The first payment screen should show "¤ 3.25" for the milk. The third screen should be a second PosPaymentView showing "¤ 2.05" for the cola. The output should contain exactly two "Service called - … PostOrderServiceAgent" matches, one post per part. I use Regex.Matches(...).Count so a missing post fails the test and a duplicate one does too. The file probably needs a using for System.Text.RegularExpressions, which I still need to check. I also update the comment to say which item the cashier takes first.

Asserting on screens[2] depends on each captured screen being complete. The harness waits only until the "> screen" echo count catches up, so a long view dump could be cut off. In the shared harness I add a loop that rereads printed.Length under the lock every 500 ms until it stops growing, and only then takes the snapshot.